In endless levels, the "next friend to beat" display works badly. Every score change while a ranking page is still loading sends yet another page request. A score change during a page switch can also read the old page and move past pages it never saw. On top of that, the last ranking page is never checked, so the player can be called top too early. Each page should be requested once, and every page, the last one included, should be checked before the player counts as first.

Right now GetAndDisplayFriend starts a fetch through GetOverScorePage whenever rqos is null. It runs on every endless score change, so until the first response lands, each change fires one more query. When a page has no higher entry, curPage goes up and a refetch is issued, but rqos still holds the previous page. Score changes that arrive before the response then search that stale page again and push curPage further. The last-page test is also off by one. With `total_page <= curPage`, reaching curPage == total_page already makes the player top, so the final page is never fetched. The doc example (total_page 1, curPage becomes 2) suggests pages are 1-based, which makes the check `total_page < curPage`.

I'll make GetOverScorePage the only thing that requests a page, and have it clear rqos when it starts. A null rqos then means a page is on its way, and GetAndDisplayFriend just returns until the success callback (probably) sets rqos and calls it again. So the very first fetch has to start somewhere else, likely at level start, and that call site needs checking. If a query fails, rqos stays null and nothing is shown until another fetch starts; the retry path needs a look. Tests should cover three things: several score changes during one fetch send only one request, a two-page ranking fetches page 2 before declaring the player top, and total_page 1 still ends as top after one miss.